The update routine in UpdateService keeps its Velopack update manager in a local variable called `mgr`. The abbreviation is cryptic next to the rest of the code. It should get a descriptive, spelled-out name so the check, download and apply flow is easier to read and maintain. Behavior must stay exactly the same.

The method creates an `UpdateManager` from `updateUrl` and stores it in `mgr`. It calls `CheckForUpdatesAsync` and returns early when that gives null. Otherwise it awaits `DownloadUpdatesAsync(newVersion)` and then calls `ApplyUpdatesAndRestart(newVersion)`, all inside a try with a catch on `Exception`. The only problem is readability. `mgr` is an abbreviation that a reader has to decode, and the other locals, such as `newVersion` and `updateUrl`, are spelled out. I'll rename it to `updateManager`, which matches the type name and the comment above it.

This is a local rename only. Nothing outside the method can refer to the variable, so no other file needs to change. I still have to update every use: the check, the download and the apply-and-restart call. The order of calls, the null early return and the exception handling stay as they are. There is no behavior to test. Compiling the project and running any existing tests for this service is enough to confirm that nothing moved.